The core helpers test class sits in the global namespace, and a couple of its tests reach beyond the helpers they claim to cover. The region list test drives the whole location widget (RegionButton, RegionData, labels, stars) just to check scrolling. The clock test compares against the real wall clock within a second and can fail on a slow machine. I want the class to live in the game's test namespace, to check the scrollable list's layout, drag clamping and offset reset on the list alone, and to stop depending on the system clock. The helper tests should stay quick and deterministic.

The test class is declared with no namespace today, so it shares the global scope with everything else in the test assembly. It also imports UnityEngine and Xunit at the top, and both can supply a type called Assert. In the global scope that may resolve cleanly. Once I put the class under Game.Tests with a file-scoped namespace, a using alias that pins Assert to Xunit.Assert settles the ambiguity at the point of use. That seems better to me than qualifying every call.

The region list test builds a SelectableLocationWidget with a template RegionButton, a UILabel and a Star child, then adds four RegionData entries. Only after that does it look at the UIScrollableList underneath. It ends up asserting on the star visibility and on widget.Clear as well as the scrolling, so a change to any widget detail breaks a test that is supposed to cover the list helper. It also drags by sending an OnDrag message to a child button, which depends on how the message bubbles up. I'd rather the list stand alone: a bare GameObject with the component, m_itemHeight set to 50 and m_visibleHeight to 120, and four plain children. After a step, the children should sit top-down at 0, -50, -100 and -150. Calling OnDrag on the list directly with a 500 upward drag should clamp so the first item lands at 80, the same value the old test expected. That is 150 plus 50 minus 120, which keeps the last item's bottom at the visible edge. ResetOffset should then bring the first item back to 0. That replaces the widget's Clear check with a check on a behaviour the list itself owns. I still need to confirm that OnDrag and ResetOffset are public on UIScrollableList, because the test now calls them rather than messaging the list.

The widget behaviour itself (stars, labels, clearing) shouldn't just vanish from coverage. It probably belongs in a test focused on SelectableLocationWidget, and I'll check whether one already exists before dropping it here.

The CurrentTime test reads GetSystemClockCurrentTimeInSecondsUnsafe and asserts it is within one second of DateTimeOffset.UtcNow. That is a wall-clock comparison. A pause between the two reads, such as a GC or a loaded CI agent, makes it flaky. The method name also marks it as the unsafe raw path, not really a core helper rule. I'm removing it rather than widening the tolerance, since a looser bound would assert almost nothing. Once it's gone, the DateTimeOffset use goes with it. I'll leave the using System line in place because Array.ConvertAll still needs it.

The class summary should match what remains. It should describe the scrollable list's rules, not a region list, and the maths helpers (MathUtils.Wrap), not time helpers. The dialog, pause and loading-screen tests and the hierarchy and Wrap assertions stay as they are.